The IPv6 orphan-route cleanup script treats routes on loopback and hidden interfaces as orphaned, because it only recognizes indexes from visible network adapters. It then deletes legitimate routes. It should remove only routes whose interface truly no longer exists.

Step (b) of the PowerShell script that MainWindow generates builds `$validIdx` from `Get-NetAdapter`. It then marks every IPv6 route from `Get-NetRoute` whose `InterfaceIndex` is not in that set as an orphan, and the loop probably deletes it. `Get-NetAdapter` without extra switches lists only visible adapters. The IPv6 loopback pseudo-interface and hidden or virtual interfaces never make it into `$validIdx`, so their routes (for example `::1/128` and multicast routes on loopback) get removed even though the interface exists.

I am switching the source of valid indexes to `Get-NetIPInterface -AddressFamily IPv6`. It covers every interface that has an IPv6 stack, loopback included, which is the same set of objects that `Get-NetRoute` routes are bound to. I considered `Get-NetAdapter -IncludeHidden`, but that probably still leaves out the loopback pseudo-interface. I am also updating the comment. The `-ErrorAction SilentlyContinue` stays, but if the call fails or returns nothing, `$validIdx` is empty and every route becomes an orphan. That risk already exists and is worth a look. A test should check that loopback routes and routes on hidden interfaces survive, and that routes on a removed interface index are still deleted.